The stalker, which wears the Scoutmaster's body, is currently counted among the characters who can watch things. That means its own gaze can make a spot "seen", and its body also skews where the group of scouts is judged to be. Both checks should count living scouts only, never its own body.

In Awareness, AnyoneCanSee walks frame.Characters and skips only the dead, plus anyone whose look is more than SeeAngle off from the point. The second loop averages the Center of every living character except the target. The Scoutmaster body the stalker uses is in frame.Characters too, so it passes both filters. The result is that the stalker can count as a witness to its own moves. It also pulls the centroid of the others toward wherever the host has placed it, which could even be the hiding spot. The character view already has an IsBody flag, so the simplest fix is to add that check to both guards next to Dead. I prefer that to removing the body from the frame, because other code probably still needs to read the body from there.

In AnyoneCanSee I put the IsBody check first so the body never reaches the angle or line tests. The doc comment gets updated to say the body doesn't count. Tests should cover a few cases. A point seen only by the body should return false. A real scout looking at the point should still return true. The centroid should leave the body out. I also need to consider the case where no one is left, so count is zero. How count is handled after the loop still needs a look.